The test helper that writes an admin or user setting record can fill only the long value and the first value column. Some tests need a setting whose second, third or later value columns are filled too, and today they cannot seed such a record. The helper should take any number of value columns, while existing callers keep working unchanged.

Right now Setting takes a long value and one optional value1. It gets an empty record from GetEmptySettingData and sets VBS_LONG_VALUE and VBS_VALUE_1 on row 0. It then passes the record to SetSettingValues for the current user id. Nothing else is reachable, so a setting that needs VALUE_2 or later columns can't be seeded. I'll replace value1 with a params string array and write each entry to "VALUE_" plus its one-based position. Callers that passed one value still compile and behave the same. One difference: with no values given, VALUE_1 is no longer explicitly set to null and is probably left as the empty record has it. I should confirm that doesn't change what gets stored.

The local record list is also named values, which would clash with the new parameter, so I'm renaming it to record. I build the column name from the index instead of calling Globals constants, because I only know of VBS_VALUE_1 there. I'm assuming the setting table's columns really are named VALUE_1, VALUE_2 and so on; the admin-setting test data elsewhere uses those names. A test should seed two or more values and read back each column. It should also check that a single-value call still lands in VALUE_1.